Reading a stored system check result file rebuilds whatever object types the file contains. It only checks at the very end whether the rebuilt object is a SystemCheckResult. So a file holding some other type still gets that type built, along with its deserialization callbacks, before it is thrown away. Reading should only ever rebuild the types a system check result is actually made of. A file holding anything else should be refused and come back as null. Without that refusal, opening such a file can run code the application never meant to run. Ordinary saved results must still read back unchanged.

Today SystemCheckResult.Deserialize gunzips the bytes and hands the stream to a plain BinaryFormatter. It then casts the returned object with "as SystemCheckResult". That cast is the only type check, and it runs after the whole graph has been built. By that point, any [OnDeserialized] method or serialization constructor in the stored types has already run. To stop foreign types from being built at all, the decision has to happen while the formatter resolves each type name. Attaching a SerializationBinder to f2 does that. Type lists kept around the cast, or a post-check on the result, cannot do it.

I'll use a closed list of allowed types, not a list of blocked ones. The list holds SystemCheckResult, LocalStartSettingsData and its eLocalStartValue, ESystemCheckTotalResult, SystemCheckResultItem and its EDataType, ESystemCheckResultItemID, DrepResultCode, DetNo, Det_ID, CARPort, DetAPCNo and FlowUnitType. I still need to check that these cover every field reachable from SystemCheckResult. The result also holds collections, and the formatter names their generic instantiations and comparers, such as enum-keyed dictionary comparers. So I allow a generic type only when it comes from System.Collections.Generic in the core library and every generic argument is itself allowed, checked recursively. Non-generic framework types outside the list stay refused. The binder throws SerializationException on an unknown or unresolvable name. The existing error handling around the read probably turns that into a null return, but I need to confirm the catch covers it.

The test should pin down both sides. For the round trip, I fill a MinimumByteSize buffer, putting 3.5f at offset 84 and 1.0f at offset 1028. After SetBytes, Serialize and Deserialize, the CAR1Septum threshold should be 3.5, the item count should match, and LocalStartSettings should be Forbid. For refusal, a gzipped stream holding a private serializable class whose OnDeserialized sets a static flag must make Deserialize return null, and the flag must stay false.